Lights in the lighting layer currently add their full glow on top of the dimmed world, so a spot near a strong light, or a scene with high ambient, ends up brighter than the unlit world as drawn and looks washed out. A lit spot should restore at most what the dimming removed, never more.

Today each light's strength is the product of light.Intensity, the layer's intensity and the pulse factor, clamped to 0..1, and the glow is then drawn additively. The world has already been dimmed to ambient, so a strength-1 glow on top of that overshoots: the dimmed colour plus a full additive contribution goes past the original colour. The fix is to scale the clamped strength by (1 - ambient). That way the maximum a light can add is exactly the share the ambient took away. I'm keeping the clamp and scaling after it rather than folding ambient into the intensity. Scaling before the clamp would still let strong lights saturate at 1.

When ambient is 1, meaning the scene is not dimmed at all, or a light's strength is zero, there is nothing to add. In that case I skip the Glow call and the draw entirely, which also avoids drawing work for nothing. The doc comment on LightingLayer needs to describe this cap. A test should check that with ambient 1 no glow is drawn. It should also check that a fully intense light at a given ambient yields strength 1 - ambient and no more.